The profile menu still responds to an "AccessoryButton" and opens an accessory outfit slot, but the outfit screen should now offer only head, body and pants. Tapping through the profile outfit tabs should cover exactly those three slots, and nothing should lead to a leftover accessory tab.

Right now the click handler in the profile menu maps each button name to a call on profileMenuUIController.SetProfileTab(1, slot). HeadButton maps to slot 0, BodyButton to 1, PantsButton to 2, and AccessoryButton to 3. The comment above the HeadButton branch lists accessory as slot 3. Since the outfit set is down to head, body and pants, I'm dropping the AccessoryButton branch and cutting the comment back to the three slots. Any button still named AccessoryButton then matches no branch. That is simpler than keeping a dead branch that points SetProfileTab at a slot that no longer exists.

The profile test that picks head and accessory has to change. It should now tap HeadButton, BodyButton and PantsButton, choose a non-default box in each, and then leave the screen. After that it should check that the server's player avatar has the chosen HeadAvatar, BodyAvatar and PantsAvatar values. The accessory scene object and any slot-3 handling in the controller probably need a look as well.